When a macro runs a "Cluster alerts" study from the command line, the cluster alert options start with no meaningful settings. SaTScan therefore gets unusable parameters and finds no clusters. Such runs should use the same defaults the cluster alert screen uses, so that real bursts get reported.

Right now the constructor creates clusterAlertOptions as a bare ClusterAlertOptions. Every threshold is left at whatever the type's field defaults are, probably zero. The cluster alert screen and the macro reader apply their own fallbacks: p-value 0.05, recurrence interval 365 days, 365 baseline days, clusters of at most 7 days, 9999 Monte Carlo replications and at least 2 cases. A macro that never opens the screen, and that names none of these settings, still reaches the parameter file with the empty values. I'll initialise the object here with those same values, plus MaxSpatialSizeInPopulationAtRisk set to 50, the largest share of the population at risk the parameter file allows. I'll add a comment explaining where each number comes from. Setting them at construction is better than patching the writer, because everything that reads these options sees the same starting point.

The values need to stay in step with the screen and the macro reader, and I still need to check that both really use these numbers. The test to add is a cluster alerts macro with a clear burst at one ward. It should assert that the text output lists that cluster with its code, start and signal dates, observed count and expected count. Any existing test that expects an empty cluster list will need to accept rows after the headings.